In the filter window, a failed add, delete or rename of a filter is rolled back silently. The user gets no sign that anything went wrong and may believe the change was saved. Each of these failures should show a message that names the operation and gives the underlying error text. Separately, drawing the filter icon in the grid creates a new bitmap on every paint and never frees it, so resources leak as the grid redraws. The modify-filter dialog is also never disposed after it closes. Both should be released.

Adding, deleting and renaming a filter each run inside a transaction. On failure a bare catch calls connection.RollbackTrans and does nothing else, so the grid and the user get no signal. I want each catch to take the exception and call FormMessage.Show with text for that operation. The texts are "过滤器增加失败！", "过滤器删除失败！" and "过滤器名称保存失败！", each followed by a newline and exception.Message. The calendar and data-date handlers get the same treatment, so the wording and style stay consistent across the forms.

In the rename path I show the message for every exception. The calendar edit filters out FormatException because its cell holds a number. A filter name is free text, so I don't expect a parse failure there, and I leave out that special case. The delete path still removes the node from selectSet after the catch, whatever happened. I don't change that ordering here, but it is worth checking later whether a failed delete leaves the grid out of step with the database.

In the icon drawing, Properties.Resources.Bitmap_Filter probably returns a fresh Bitmap on each access. Calling GetHbitmap on it directly leaves that Bitmap to the finalizer. Wrapping it in a using block frees it right after the handle is taken. The handle itself stays valid, and the existing release path for that handle is unchanged; I should check that it is actually released after DrawPMGridCellIcon. FormModifyFilter is shown modally and never disposed, so I wrap it in a using block. A test should make the insert, delete or update fail, for example with a database trigger that aborts. It should then check that the message appears with the right prefix and that the rollback left the data unchanged.